The dynamic-method factory code in the RPC layer is cluttered. After emitting IL, each factory stores the result of CreateDelegate in a throwaway local and casts it on the next line. Other files also carry redundant casts at call sites. The factories should read cleanly, with identical behaviour and delegate types, so the IL emission logic is easier to review.

Today each factory method in this RPC code builds a DynamicMethod, emits IL ending in Ret, and then does the same two steps. It calls method.CreateDelegate with a Func type, assigns the result to a local named funcDelegate, and casts that local to the same Func on return. The Func<object> constructor factory does this, and so do both Func<RpcConnection, TimeSpan, object[], object> invokers. The local is used nowhere else, so I can fold it into a single cast on the CreateDelegate call. This keeps the requested delegate type and the cast target exactly as they are.

I keep the explicit cast rather than switching to a generic CreateDelegate<T> overload, since I'm not sure every target framework here has that overload. The same cleanup belongs in the other factories that use a generatedDelegate local. While I'm at it, I'll drop the redundant (string) and (object) casts at the serializer call sites. Those are only safe if overload resolution still picks the same Write and WriteUnknown overloads, which I need to confirm. Behaviour should not change. The existing tests that construct and invoke RPC handlers through these delegates should pass without edits.